The grid layout component stores the "items per row" input in a local variable named `rows`. Anyone reading or maintaining the code can easily take it for a row count and wrap the layout the wrong way, and a comment exists only to warn about the mismatch. The local should be named for what it holds, so the logic reads correctly on its own. Layout output must not change.

In SolveInstance the second input is read into a local called `rows` with a default of 4. It is clamped to at least 1 and then used as the divisor: `col = i % rows` and `row = i / rows`. So the value really is the number of items per row. The name says the opposite, and the comment inside the loop spends two lines admitting that. That is a trap for anyone who edits this later, for example by adding a real row count or by swapping the modulo and the division.

I plan to rename the local to `itemsPerRow` everywhere it appears: the declaration, the GetData call on index 1, the clamp, and the col/row arithmetic. I will then cut the loop comment down to a plain statement of what the arithmetic does. I am not renaming the input parameter itself. Its user-facing name and nickname are probably registered elsewhere, and changing them could break existing definitions, so that still needs a look before anyone touches it.

Behaviour must stay identical, including the clamp to 1 that guards against division by zero. A test should lock that in. With 4 per row, width 200 and gap 20, item 5 should land at (originX + 220, originY + 220). An items-per-row input of 0 should behave like 1.